When a movement leg lasts anything other than one second, the time left over at the end of the leg is carried into the next leg wrongly, so the enemy's back-and-forth movement slowly drifts out of step with its timing. The next leg should start exactly as many seconds in as the last one overshot.

In both the forward and backward branches, when newTime reaches 1.0 I reset pTime to newTime - 1.0f and flip pMove.pDirection. newTime is probably pTime divided by pMove.pDuration, so that leftover is a fraction of a leg, not seconds. It only equals the real overshoot when the duration is 1. With a 2-second leg it keeps half the leftover seconds, so movement falls behind. I will subtract pMove.pDuration from pTime instead. That keeps the leftover in seconds, matches the units pTime uses, and avoids a divide-and-multiply round trip.

I could instead scale the fraction back by the duration, but plain subtraction is simpler and reads the same in every direction. A frame that overshoots by more than a whole leg still leaves pTime at or above the duration after one subtraction. The next frame then flips again, which I accept. The same fix belongs in D, F and A, and in the G and item pause paths. A test should use a 2-second leg, push pTime to 2.1, and check that the next leg starts at 0.1 s.